The title screen's flow code sends the same few outcomes through a spread of one-off callbacks. The steps after a guide or name quest starts, the fades back to the title or loading screen, and the version-mismatch and chest prompts each have their own wrapper. These copies are hard to keep in step and can drift apart, so two buttons that should lead to the same place may not. Each of these paths should end in one shared routine per outcome, and the same should hold in the related UI screens, so that flows behave the same whichever entry point the player uses.

Right now every entry point in this class hands its own private method to GameFlow.StartQuest, Ui_Loading.colorInOut or CardDraw.ShowMessageBox. The quest starters pass DeactivateTitleView, BeginGuideQuest and BeginNameQuest as their completion callbacks. The fade helpers pass LoadTitleScene or EnterLoadingScene. The version-mismatch dialogs pass LoadDungeonScene. ShowScreenHsbDialog and ShowChestDialog pass FadeToCaster and OpenChest. Most of these names describe the same handful of outcomes, and having one wrapper per caller is how the paths end up behaving differently.

I want each outcome to go through a single routine. Every quest completion callback becomes DeactivateTitleRoot. The fades in FadeToTitle, FadeToTitleInstant and FadeToLoadingScreen use LoadNewGameState as their fade-out action. The two version-check dialogs, ShowEscortQuestDialog and ShowEnemyDialog, continue with ContinueGame. ShowScreenHsbDialog and ShowChestDialog both go to FadeInLoading. The other screens in the title flow are being moved onto the same names: LoadNewGameState for most of their fades, ContinueGame for CheckVersion, and DeactivateTitleRoot for the battle and scene-load callbacks. So this class should match them, not keep a private dialect. I could instead keep the old wrappers and have each one forward to the shared routine. That keeps a layer of indirection that invites the same drift again, so I'm pointing the call sites straight at the shared handlers. Whether the old wrappers still have callers after this is something I still need to check before I remove them.

Several behaviours must stay as they are. The fade-to-title paths create QuitHandler lazily with ??, wrapping ShowTownGuide, and cache it so both paths reuse one delegate. That stays untouched, and only the first argument changes. The instant variant still passes true where the other passes false, and the numeric arguments stay as they are. The version dialogs still show the message box only when GameState.GameVersion differs from Application.version. The comment in ShowEscortQuestDialog names the action that runs directly on a match, so it has to say ContinueGame now. The chest prompt is still gated on !GameState.IsNewGame, and the hsb prompt still passes false for its flag while the others pass true.

One edge case is the quest lookups. Cfg_Quest.Inst.Find, FindQuest and GetQuest results are used without a null check, as the comment at the top notes, so a missing quest key still throws before the callback matters. I'm not changing that here. The callback is only ever invoked by GameFlow after the quest starts, so swapping it cannot make the lookup any less safe. Another point is that FadeToTitle's name and comment still talk about the title, while its fade now lands in LoadNewGameState. I should check that this is the intended destination and not a rename slip. Probably the function name is what's out of date.

Outside this class, the sibling screens are also switching ObjectUtil.DestroyUi and DestroyObject to SafeDestroy. They swap ShowCard and ChangeChar for ShowCardAtOffsetWrapped, and GameState.ResetData for ResetGame. None of those calls appear here, so this class needs no edits for them. I still need to make sure DeactivateTitleRoot, LoadNewGameState, ContinueGame and FadeInLoading resolve from this class with a no-argument void signature, so the new Action(...) constructions compile.

A test should check, for each public entry point, which handler finally runs. StartGuideQuest-style methods should invoke DeactivateTitleRoot when the quest completes. The fade helpers should call LoadNewGameState on fade-out and still reuse one cached QuitHandler across both title fades. ShowEscortQuestDialog and ShowEnemyDialog should reach ContinueGame on both a matching and a mismatched version. ShowChestDialog should show the box only when IsNewGame is false, and it should reach FadeInLoading either way.